The protobuf message classes for rooms and join results refer to the serialization plumbing through meaningless names. The message interface, reader, writer, size calculator, wire-type enum, and the wrong-wire-type exception each appear as a numbered identifier. Anyone reading a Deserialize method or a stack trace cannot tell what is being thrown or used without chasing definitions. Doc comments elsewhere already talk about a ProtobufException that nothing in the code is called. These files should read in terms of protobuf concepts by name, with identical wire behaviour.

Today this file opens with aliases that map friendly local names onto numbered types. IBufferMessage points at identifier1022, Writer at identifier1048, Reader at identifier1046, SizeCalculator at identifier1047 and WireType at identifier1026. The aliases hide the problem inside the file's signatures, but not in the throw sites. Every known field whose wire type does not match is rejected with `new identifier1041.identifier1042(fieldNumber, "FieldName")`. There are roughly twenty such sites across the room-info, join, endpoint and create-join messages: RoomId, RoomType, Visible, RoomData, IsDevRoom, JoinData, JoinKey, Endpoints, Address and Port. Unknown field numbers fall to the default branch and are skipped.

The real fix is to give the underlying types names that describe them: IProtoMessage, ProtoWriter, ProtoReader, ProtoSize, WireType, and ProtobufException with a nested InvalidWireType. That work happens where those types are declared. This file only has to follow. I repoint the four aliases at the new names and replace each `identifier1041.identifier1042` with `ProtobufException.InvalidWireType`, keeping the same field-number and field-name arguments. The comment about a known field with the wrong wire type aborting the whole message stays true, because the throw still happens in the same branch.

The WireType alias needs separate handling. Once the enum itself is called WireType inside PlayerIOClient.Internal, an alias mapping WireType to PlayerIOClient.Internal.WireType adds nothing. The code sits in that namespace, so the name probably resolves to the namespace member directly anyway. I drop the alias instead of keeping a self-referential one. I keep the other four aliases rather than replacing IBufferMessage, Writer, Reader and SizeCalculator with the type names at every use. Rewriting the method bodies would bloat the change and risk touching serialization logic, and the alias names already read well. Util, which aliases identifier29, is a separate type and I leave it as it is.

Other files use their own alias spellings for the same types, such as IRespBase, ISerializable, ICodedInputStream and ProtocolReader. I am not unifying those here. Each file just needs its alias targets updated. Some files spell out the numbered names inline in method signatures and WriteTag calls rather than through aliases, for example `Deserialize(identifier1046 reader)` and `identifier1026.LengthDelimited`. Those uses need the new names directly. Any file still naming identifier1022, identifier1026, identifier1041, identifier1042, identifier1046, identifier1047 or identifier1048 will fail to compile once the types are renamed. A project-wide search for those tokens is the check that nothing was missed, and I still need to run it over the files I have not opened.

Behaviour should not move at all. The wire-type comparisons, the field numbers passed to the exception, the skip path for unknown fields and the order of reads are all untouched. The one observable difference is the exception's type name. Any caller that catches or reports it by name, rather than by its base type, needs a look.

For tests, I want a few things covered. Feeding each message a known field with a mismatched wire type, such as Port sent length-delimited or RoomId sent as a varint, should throw ProtobufException.InvalidWireType carrying that field number and name. A message with an extra unknown field number should still parse and skip it. A serialize-then-deserialize round trip of a populated room-info and join-result message should reproduce the same values, which shows the renamed reader and writer are wired to the same implementations.